The achievement-loading loop in SaveData names its per-item variable `a`, which tells a reader nothing when scanning the code. Give it a descriptive name so the loop reads clearly. This is part of a wider naming cleanup, and the loop's behaviour must stay exactly the same.

The loop walks `targets`. For each index it builds a PlayerPrefs key through `Key` with the index cast to `Belderix.Achievements.Type`. It creates an `Achievement` and marks it completed when the stored int is at least the target. It sets `isRewadCollect` when the "Rewarded" entry equals 1, then adds the item to `list`. The only issue is the single-letter local `a`. I am renaming it to `achievement`, the lowercase form of the type, instead of something shorter like `ach`. It reads naturally and matches how the gun index elsewhere is getting the fuller name `gunIndex`.

This is a pure local rename. The keys, the `>=` comparison, the `== 1` check and the defaults of 0 all stay as they are. The misspelled field `isRewadCollect` is left alone, because renaming it would touch every caller. A test that seeds PlayerPrefs at, above and below each target should still return the same completed and rewarded flags.